Two local booleans in the car code have names that say the opposite of, or less than, what they hold. In the box-edge helper, `length` actually records whether the z axis is the long one. In `UpdateWrongWay`, `onLane` actually holds whether the car is driving the wrong way, and the comment about decay speaks of "off-lane" time. A reader easily inverts the logic. Rename both and fix the comment so they match their meaning, with no change in behaviour.

In `UpdateWrongWay`, the flag comes from `road.WrongWay` when the car has roads, and from `Lanes.WrongWay(...)` otherwise. So it is true when the car faces against traffic. The early return fires when it is false, and `reverseTime` then drains at `dt * 4f`. Calling that value `onLane` makes `if (!onLane)` look like "the car is off the lane", which is backwards. The comment "Off-lane time drains…" repeats the same mistake. I'll rename the flag to `wrongWay` and make the comment talk about wrong-way time. The condition, the multiplier and the early return stay exactly as they are.

In the edge helper, `length` is `size.z >= size.x`. It picks whether `along` uses `d.z` or `d.x`, and `across` is the other one. The name `zIsLength` says exactly that. When x and z are equal, z is still treated as the length because of the `>=`, and I leave that unchanged. Both variables are local, so only their own uses in these methods need updating. A test is mostly about regression: wrong-way time still builds and drains the same way, and the nearest point on the box is unchanged for both long-z and long-x boxes.